The result type for the document-date and licence check has no single name for its success value. In this module, callers compare the result against `NONE`, which reads like "no result" rather than "passed". Other modules use `AllChecksPassed`, `Valid` or `Success` for the same outcome. Anyone reading or writing a send path has to guess which spelling applies. I want one clear, consistently used name for the passing result across all callers. The behaviour of the report-sending flows must stay exactly as it is today. This matters because the mixed names make these checks hard to review and easy to get wrong.

In this file, two send methods call the protection service's date check into `pr`. Each one then compares `pr` against `KeyChkResult.NONE` in three places. The first compare applies the Integrated-mode `InvalidModuleForCrypt` override. The second gates the receiver step: `DocManager.SelectReceiver` in the first method, the head-organisation address path in the second. The third decides whether to show `MsgBox` with either `Properties.Resources.CmplInvalid` or the generic licence warning. The logic is fine; the trouble is the name. `NONE` suggests an absent or empty result, and the sibling modules spell the same success case differently.

I plan to settle on `KeyChkResult.Ok` as the one success name and move every caller to it. Keeping the old names as aliases next to a new one would only preserve the confusion. Four names for one value is exactly what makes these conditions hard to read. Picking one of the existing spellings would still leave most callers edited, and none of them reads as plainly as `Ok`. Before switching, I need to check the enum definition and confirm that `Ok` carries the same underlying value the old names did. Some callers compare through an `(int)` cast, and others initialise a local to the success value as a default, so a shifted number would silently change behaviour there.

Every use in the project has to move together, or the build breaks on whichever old name is dropped. That covers the equality and inequality tests, the int-cast comparisons and the default initialisations. The Appendix5, Appendix6 and Doc export paths are part of this, along with further files I still need to sweep. In this file the edit is purely mechanical. The order of the checks, the mode conditions, the silent return when the receiver choice is cancelled, and the choice between the two messages all stay the same.

Tests should pin down that behaviour is unchanged. A passing result should reach the receiver step and go on to send. A failing result should show the error message and return. In Integrated mode without the reports-calculation module, the result should become `InvalidModuleForCrypt`. Cancelling the receiver dialog should return without any message. A search for the old success names afterwards should turn up nothing.